The 005 technical-service test class still covers the service report as well as login, the job board (HomePage) and pending services (PendingService). The service report is leaving what this suite is meant to cover, probably along with terminals, cashiers and personnel, which neighbouring suites are dropping at the same time. Left in place, the report test keeps the suite tied to a report dataset we no longer want to hold fixed. The 005 suite should describe and exercise only login, the job board and pending services, and still build and pass cleanly.

Today `TeknikTests` ends with `Service_report_holds_the_document_its_parts_customer_delivery_and_lines`. It sets up a firm and builds a document through `Belge(6, out int cariId)`. It inserts two `ServisParcaListesi` parts ("Telefon", "Şarj aleti"), one `ServisBelgeHareket` line for 150, and a `ServisTamamlanan` delivery with `TeslimAlan` "Ayşe". Then it calls `cek.Get_Servis_Report(id)` and asserts the exact table names Baslik, ParcaListesi, Cari, Teslimat and Hareket. It also checks the "TS0001" number, the part descriptions, the customer name "Ayşe Yılmaz", the receiver and the 150 total. The class summary names the service report as part of what 005 covers.

The report is leaving the suite's scope, so the test has to go. I could keep it with a Skip reason, but a skipped test rots and still pins a table layout nobody intends to hold. I could move it to another class, but that only shifts the same dependency somewhere else. Deleting it is the honest choice. The related trimming in other suites (terminals, cashiers, `Barkopos_SqlCumle`, personnel and the firm-table update on `F{id}_Personel`) points the same way. I'll treat those as separate edits and won't assume anything about the library beyond what each test needs.

Removing the test also removes the only use of `DataSet`, `DataTable` and `DataRow` in this file. So the `System.Data` using goes too, and the summary comment drops "the service report". The `Belge` helper stays, because the pending-service test before it still creates documents with it. I'll keep the other usings unless the compiler says they are dead. Whether `ServisParcaListesi`, `ServisTamamlanan` or `Get_Kullanici` are still used elsewhere in the project needs a look before anyone considers removing them. I'm not touching them here.

There is no new behaviour to pin down. What matters is that the file compiles without `System.Data`. The remaining login, HomePage and PendingService tests must keep passing, including the one that moves a document to `DurumId` 2 and expects "Parça Bekliyor" in the grid. No other test in the class should have depended on the removed test's setup; each calls `Vt.Firma()` itself.